The Point class calls methods named with single letters, such as coordinates.b(x, y, z), coordinates.a() and scope.a()/scope.b(). From the call site alone nobody can tell what these do. The calls should read as what they are, so the serialization and copy code can be followed and maintained without digging into the called types.

Point's constructor calls coordinates.b(x, y, z). From the context it sets the PositionVector's components. Clone() copies the vector with coordinates.a(). Write wraps the payload in a ByteWriterScope and brackets it with scope.a() and scope.b(). The payload is the version, a zero, order, the coordinates and the label. These names say nothing, and the same letters mean different things on different types. That makes mistakes easy. For example, Container uses data.a as a position field and data.a() as a clone. The fix is to rename the members on the called types themselves: Set, Clone, Begin and End. I also update every caller, not just this file, because the renames break any call site left behind.

This is a pure rename, so behaviour must not change. Write should still emit the same bytes in the same order, between the same scope bracketing. Clone should still copy coordinates, order and label. Other classes use the same members and must move together. These include the serializers calling scope.a/b, Panel2 with placement.a.b, and Container and SourceEntry. Anything reached only by reflection or by string name still needs a look. The tests I'd want are a round-trip that checks Point's written bytes are unchanged, and a check that Clone gives independent coordinates.